On devices whose system locale uses a comma as the decimal separator (German, French, Russian and similar), the game's config data is read wrongly. Fractional values such as the star score weight, the endless score weight and gift-bag discounts are written with a dot in the config. On those devices they are misread or fail to parse, so scores and gift prices go wrong or loading breaks. These values should be read the same way regardless of the player's regional settings.

When this proxy starts up, it pulls string values from `ProxyManager.dataConfigProxy` and converts them with `int.Parse` and `float.Parse`. `StarScoreWeight` and `EndlessScoreWeight` are parsed as floats, and so is each gift bag's `discount` from `buff[6]`. All of these use the current thread culture. The config strings are written with a dot as the decimal separator. Under a culture like de-DE, a value such as "0.5" probably either throws a FormatException or is read as 5, because the dot is taken as a group separator. Either way the weights and discounts end up wrong, or initialization fails.

The fix is to pass `CultureInfo.InvariantCulture` to these float parses. That requires a `using System.Globalization` at the top. I prefer this to setting `CultureInfo.CurrentCulture` globally at startup. A global change would also alter how UI numbers and dates are displayed to the player, and it hides the dependency in some unrelated place. Parsing locally at each call keeps the intent next to the data it concerns. The `int.Parse` calls for ids, counts and the grand scores hold whole numbers, so the decimal separator does not matter for them. I'm leaving those alone, although I should still check whether any of those values could carry group separators or signs. I also still need to search elsewhere in the project for other culture-sensitive `float.Parse` or `double.Parse` calls on config data.

A test should set the current culture to something like de-DE and then initialize the proxy with dotted float strings. It should assert that `StarScoreWeight`, `EndlessScoreWeight` and a gift's `discount` equal the expected fractional values, and that no exception is thrown.